The arm command handlers are hard to read and easy to get out of sync. Local names such as myint, tRawData, sortaSentinel and data_as_ushort say nothing about what they hold. Protocol values such as the ping reply bytes and the 19200 baud rate are typed inline in several places, so a change in one spot can silently miss another. I want clearer names and a single definition for each protocol value. Ping detection and the other parsing must behave exactly as they do now.

In this file, the int-to-byte helper loops with a variable called myint and keeps only the low byte of each value. The ping command's ProcessData copies the input into tRawData. It builds the expected reply from a literal array, 0x21 0x00 0x00 0x00 0x3A 0xC5. It then scans every offset, using Skip/Take/SequenceEqual for the exact six-byte echo and an explicit test for the 21 00 04 00 header, which sets serialEmbeddedPacket. That reply literal duplicates a protocol constant that belongs with the other values in CONSTANTS. GetRequestCommand also builds a temporary array only to return it.

I rename myint to value and tRawData to values, and I return the command array directly. I build expectedData from CONSTANTS.CMD_PING_RESPONSE, which has to hold the same six bytes. Selecting each byte as an int keeps the comparison against the int list unchanged, because bytes are unsigned and 0xC5 stays 197. I leave the scan logic alone. The Take near the end still yields a short sequence that compares false, and the x + 3 < values.Count guard still keeps the header check in range. The same cleanup runs through the related handlers: clearer names there, and the baud rate in the port setup now comes from CONSTANTS.

A test should pin down the existing behaviour. The exact echo must be found at offset 0 and after a stray leading byte. The 21 00 04 00 header must succeed and set the embedded flag. A truncated echo at the end must not match. The helper must turn 0x1FF into 0xFF. It is probably also worth checking that the new constant's bytes equal the literal it replaces.